The runbook type names in the app don't match the names Azure Automation probably uses for the same types. There are odd members such as GraphicalCore, PowerShellCore, PowerShell74 and GraphicalWorkflow, and a "Powershell" with the wrong casing. That makes the code hard to follow and easy to mix up when runbooks move to and from the cloud. The names should be consistent, and every runbook should keep showing the same icon in the app menu.

The icon lookup in the app menu switches on AutomationRunbookType. It maps groups of members to one of four 32x32 images, maps Python2 and Python3 to the Python image, and returns null for anything else. It refers to GraphicalCore, PowerShellCore, PowerShell74 and GraphicalWorkflow. Once the enum members are renamed to GraphPowerShell, PowerShell, PowerShell7 and GraphPowerShellWorkflow, this switch no longer compiles and has to follow.

The change here is only the renaming. GraphPowerShell keeps the GraphPowerShell image. PowerShell, PowerShell72 and PowerShell7 keep the PowerShell image. Graph and GraphPowerShellWorkflow keep the workflow graph image. The Script/PowerShellWorkflow and Python arms are untouched.

I rename rather than add aliases, because two names for one type would bring back the confusion. It is also why I map by name rather than by ordinal. The compiler catches any reference I miss.

Other callers need the same treatment. For example, the startup code creates a new runbook with AutomationRunbookType.Powershell, which becomes PowerShell. Anything that persists or serializes the type by name still needs a look, so that stored runbooks read back correctly. A test should pin each runbook type to its expected icon URI and check that an unmapped type still gives null.